The LED settings form in Park_manage.park.led pulls in many using directives for namespaces it never uses or that no longer resolve. The other settings forms have the same problem. This clutters the file and can stop the project from building. Only the imports the form actually needs should remain.

This form file imports a long list of namespaces. Among them are Park_manage.park.collection, MyLED, Park_common.httpInterface with a static import of isp_LedScreenSDK, Park_manage.service and settingService, the two Ralribex camera namespaces, Park_common.lib and Park_common.maticHelper. Other forms in the same area are being trimmed the same way. Some of these namespaces are probably being moved or dropped across the project, so stale imports could make the build fail. I plan to keep CCWin, the DevExpress namespaces, Park_common, config, GallaRo, System.ServiceModel and Park_common.unit.

The edge case is the static import of isp_LedScreenSDK. If any member of that class is used without qualification, removing the import breaks it, so I still need to search the form body for such uses. The same check applies to types like the Ralribex beans and MyLED. The test is simply that the project compiles with no new unresolved names. The LED form's behaviour should not change at all.